Calendar settings now come from the shared BraneLin services, so the time display format is the one shared BraneLin value. The time-format helpers in XCalendarApp.Common.DateTimes still compare against a bare TimeDisplayFormat, which the compiler no longer resolves to that type. The helpers must keep choosing 24-hour or 12-hour formats correctly by checking against the shared setting's Hours24 value.

These helpers build time format strings from the culture's separator, taken from "%:" on DateTimeFormatInfo.CurrentInfo. When ApplicationSettings.Instance.TimeDisplayFormat equals Hours24 they return "HH" or "H" plus separator plus "mm". ToTimeFormat checks the opposite case and goes down the 12-hour path with the full designator and dots removed. ApplicationSettings is now a DI-backed class whose time format comes from ICommonApplicationSettings, so the property's type is BraneLin.Apps.Common.DateTimes.TimeDisplayFormat. The unqualified TimeDisplayFormat here probably resolves to a calendar-local enum, or to nothing. Either way the comparison no longer type-checks against the shared value.

I could add a using directive, but that might clash with a local enum of the same name in the namespace. So I fully qualify the three comparisons, and I do the same in the Configuration helper file, which has matching checks. None of the branch logic changes. Tests should pin down that Hours24 gives "HH<sep>mm" and "H<sep>mm", and that the 12-hour setting still reaches the designator branch. They should also cover a culture whose separator is not a colon.